Calling QuickAntiPull several times in a row cuts anti-pull short: the first 2-second timer clears the flag even though a later call should extend it. A quick anti-pull also clears an antipull that was already on for another reason. Enemies become pullable too early.

Right now QuickAntiPull starts a fresh QAP coroutine on every call. Each one sets antipull to true, waits 2 seconds and sets it back to false. When calls overlap, the earliest timer still runs to the end and turns antipull off, so the window does not extend from the latest call. There is a second problem. If antipull is already true because some other code set it (probably a longer or ongoing anti-pull), a quick call starts a QAP that turns the flag off after 2 seconds anyway.

I will keep a Coroutine handle. If a QAP is running, I stop that exact instance and start a new one, which restarts the 2-second window. If none is running but antipull is already true, I leave it alone and return. QAP clears the handle when it finishes. I use the handle instead of StopCoroutine(QAP()), because that call builds a new enumerator and stops nothing. It is the same mistake I am fixing in the FreeRoam calls in the AI scripts. A test should check two things. Two calls 1 second apart should keep antipull true until 2 seconds after the second call. A call made while antipull is set from outside should not clear it.